In the item movement page, when the "to" date is set before some movements, the closing figure in the summary still includes those later movements. The closing balance should stop at the end of the chosen period, so the summary matches the rows listed.

In ItemMovementViewModel the loop adds every movement to held before it checks the dates. Movements before the start are folded into the opening figure, and movements after the end are skipped with a plain continue. Because held has already counted them, the closing figure runs past the period. The existing comment even says so. The simplest fix is to take the movement's net quantity, QuantityIn minus QuantityOut, back out of held at the point where it is skipped. I could break out of the loop at the first late movement instead, but that depends on the movements being sorted by date, and I would need to confirm that before relying on it. Subtracting works whatever the order.

The sharpest case is a "to" date earlier than every movement. Then no rows appear, and every figure in the summary should be zero, closing included. In the existing stock jobs test, the three movements for the item probably all fall on s.Today. So I will set ToText to yesterday, run Refresh, and assert that Summary equals the Stock.MovementSummary text built with a count of 0 and zero quantities formatted with Display.Isolate and Display.AsQuantity.